When a page fails to render, the error dialog sometimes never appears. Instead a second exception is thrown while the message is being built. ClearRendererList can also crash if the renderer lists were never set up. Rendering failures should always show a readable error, and clearing should never throw.

In the catch block around renderer.DynamicInvoke, the message is built from e.InnerException.Message. DynamicInvoke wraps errors from the invoked delegate, so there is usually an inner exception. The catch also covers GetRenderWithParamsDelegateFromEntity, though, and errors raised there or by DynamicInvoke itself (for example a parameter mismatch) may have no inner exception. In that case InnerException is null and the handler throws a NullReferenceException, and the MessageBox never shows. Falling back with (e.InnerException ?? e).Message keeps the unwrapped message when there is one and otherwise uses the outer exception's own message. I prefer this to always using e.Message, which would hide the real cause behind the invocation wrapper.

ClearRendererList calls Clear on rendererAfterTable and rendererBeforeTable directly. If it runs before InitializeRendererList has filled them, or if a subclass never creates one of them, it throws. I am guarding each table separately, because one may exist while the other does not. Tests should cover a renderer that throws inside the delegate (the inner message is shown), a failure with no inner exception (the outer message is shown), and ClearRendererList on an uninitialised renderer.